The horizontal bar charts in the sales indicators graphics section (top items by amount and by units, each in two visual styles) set their point mapper through a property named Mapping on the series. That does not match the charting library's series API, so these four series cannot be built as written. I want each chart to keep its current layout: the first item of the list at the top, bar length equal to the item's value, and labels showing the name and/or the value formatted with the configured price or unit decimals.

Each of the four series is built inline in the same way. It takes a ChartValues of cloned ItemSimpleDataGraph items and a mapper from Mappers.Xy<ItemSimpleDataGraph>. The mapper puts Y at listOfItemSimpleDataGraph.Count minus the index, so earlier items sit higher, and X at value.Value. Two series use a dark fill, a blue foreground and a LabelPoint that prints the item name followed by the formatted X. The other two have StrokeThickness 0, parallel data labels, and a LabelPoint that prints only the formatted X. The currency versions use the format "C" with RuntimeEnvironment.PriceDecimals, and the unit versions use "N" with RuntimeEnvironment.UnitsDecimals.

The fault is the property name. As far as I can tell, the series classes in this charting library take a per-series mapper through Configuration, not Mapping. So the initializer assigns to something the type does not have, and the build probably fails. Even if it compiled against something else, the mapper would not reach the series. The labels read point.X and the cast point.Instance, and both depend on the mapper being applied. Without it, the library would probably look for a global mapper for ItemSimpleDataGraph, and I don't think one is registered.

I'll keep the mapper expression exactly as it is and only move it onto Configuration. Another option would be a global mapper registered once for ItemSimpleDataGraph. I'm against that because the Y lambda captures the count of the specific list each chart is built from, so the mapping belongs to each series and not to the type globally. A global registration would also affect every other chart that plots this type.

For edge cases, the Values collection is made of clones of the same list, so the count captured in the lambda matches the number of points, and the top row gets Y equal to the count while the last gets 1. An empty list gives no points and the lambda never runs. The casts in LabelPoint assume every point comes from an ItemSimpleDataGraph, and that holds because the ChartValues is typed that way. I should search the rest of the project for other series initializers that use Mapping, because the same pattern could have been copied into other dashboards.

A test, or at least a manual check, should confirm that the project builds and that each of the four charts renders with the first list item at the top. Bar lengths should equal the item values. In the named variants, the tooltip or label text should read the item name, a space, and the value formatted with the configured decimals. In the data-label variants, it should read only the formatted value.